In the job zoom action and the billing codes action of this web controller, several local variables carry placeholder names: `jobs2`, `j2` and `view2`. These names say nothing about what the variables hold, which makes the code harder to read and review. The variables should get names that say what they are: the list of job ids, the detailed job being built, and the user view from the data source wrapper. Behaviour must stay exactly the same. This is a readability cleanup only.

In the zoom action, `jobs2` is the list of `GlobalId` values projected from `jobs`. It is passed as the model's `Jobs`. `j2` is the `WesDetailedJob` built for the current job and assigned to `CurrentJob`. In the billing codes action, `view2` holds `this.WesSession.DataSourceWrapper?.UserView` and is read only in the `IListableDataSource` case guard to check `CodesCount > 0`. The numeric suffixes are unclear. `jobs2` sits right next to `jobs` and reads like a copy of the job list, when it actually holds ids. That is the real readability problem. I'll rename them to `jobIds`, `detailedJob` and `userView`.

This is a pure rename inside method bodies. Each variable is local, so the only references to update are the places where they are used: the `CurrentJob` and `Jobs` initializers and the `when` clause. I need to make sure the new names don't shadow or collide with anything else in scope. In the zoom method there is already a `job` (used for `job.GlobalId`), and the lambda parameter in `getEditedPrice` is also named `job`. `detailedJob` and `jobIds` don't clash with either. In the switch, `userView` must not collide with any pattern variable declared in a later case; I still need to check those cases.

I am deliberately not changing semantics here. The `view2.CodesCount` access in the case guard dereferences a value that came from a null-conditional, and the case body re-reads `DataSourceWrapper!.UserView` rather than using the local. Tidying either of these is a separate concern, and this cleanup stays a rename only. No new test is needed. The existing tests for the zoom and billing code pages should pass unchanged, and a compile is the main check.